Exporting applicant records fails when any record has a birth date (NgaySinh) that is missing or not stored as yyyyMMdd. One bad row stops the whole export. Instead, every record should still be exported. Well-formed dates should appear as dd/MM/yyyy, and odd values should appear as stored, or blank when there is no value.

Right now the row-building loop fills "Ngày sinh" with DateTime.ParseExact(item.NgaySinh, "yyyyMMdd", null) and formats the result as dd/MM/yyyy. When NgaySinh is null, ParseExact throws, and it throws a FormatException for any other layout. The outer catch then ends the whole export, so one legacy or hand-entered birth date blocks the entire file. The same line sits in several other export handlers, some of which have no catch at all. Each of those needs the same fix, so every export treats birth dates the same way.

I'll wrap only that one assignment in a local try/catch. If parsing fails, the cell gets the raw string, or "" when it is null or empty. I could use TryParseExact instead, but it gives the same result, and a local catch keeps the change identical across all these handlers. Tests should cover four cases: "19900305" becomes "05/03/1990", a null value gives an empty cell, "05/03/1990" passes through unchanged, and a bad row no longer stops the rows after it.